Throughout the AddonProxy and MasterProxy client classes, every method constructs a server business-layer object from the BLL namespace in-process whenever TwoTier is set. The client project has no such layer to reference, so it cannot build. Every method should compile and work over the remote AddonService and MasterService clients exactly as it does now. If a caller does run with TwoTier on, it should get an immediate, clearly worded error rather than a build failure or a silent switch to the remote service.

Each proxy method has the same shape. Inside a try block it checks TwoTier. If that is true, it news up a BLL class such as bllHirerchymaster, bllLDClassLibrary, bllUserConfig, bllmutualfundSM or BLLFrontEndPreference, passing CurrentUserObj, and calls the matching method directly. Otherwise it gets a client from ServiceFactory.CreateAddonServiceClient (or a MasterServiceClient on the master side) and makes the remote call. Only the first branch names BLL types, and those types are what stop the project from building. The remote branches do not touch them.

I could add a reference to the business layer, but this project does not have it. I could delete the TwoTier branch so every call falls through to the service client. That quietly changes behaviour for anyone configured for two-tier: they would start hitting a remote endpoint they may not have. Conditional compilation would keep the BLL calls around, untested, behind a symbol no one defines. The narrowest option is to keep the TwoTier check and make its body throw a System.NotSupportedException. The message should say that two-tier mode calls the server business layer in-process and that this layer is not part of the source. The else branches stay byte-for-byte as they are, so the three-tier path cannot regress.

Several of these methods have out parameters: vCount and RoleButtonArrey in GetHierarchyDetails, tcFileFormat in getExchfilename, vVerificationCode in SendForgetPassword, and lcFilename and tcdealerfile in getdealerrank. C# only requires out parameters to be assigned on a normal return, so throwing from the branch is legal. The remote branch still assigns them as before. In a few places the TwoTier branch also rebuilt RoleButton from RoleButtonArrey. That assignment goes away with the branch, so a local array may now only be written by the remote call or not used at all. That could produce unused-variable warnings, which I will tidy only where nothing else reads the array.

The exception is raised inside the existing try, so whatever each catch does now applies to it too. Some methods probably store the exception in a local such as _Exception and rethrow or log it after the call. I still need to check that no catch swallows it and returns a null mResult as if the call had succeeded. If one does, a two-tier caller would see empty data instead of the error, which defeats the purpose.

This is not confined to one file. The CTCL template methods use OBJ.TwoTier, the master-side posting account, special brokerage and dealer methods use this.TwoTier, and the payment request file uses TwoTier too. All of them need the same treatment, with the same message, so the failure reads the same everywhere. After that I need to search the whole project for remaining references to the BLL namespace, including any using directive, because one leftover reference keeps the build broken. The comments in the payment request file about argument order between the local and remote signatures describe the in-process call. I will check whether they still make sense once that call is gone.

Tests should pin down two things. First, with TwoTier false, a representative method from each proxy family reaches the service client with the same arguments and returns its result unchanged. Second, with TwoTier true, the caller sees a NotSupportedException carrying the agreed message, not a null result, and no service client is created. A build check that the assembly compiles without any BLL reference is the most direct guard against the dependency creeping back.